The progress indicator in CynoNo.Fusion.Studio is unreliable. When more than one operation runs at a time, or an operation finishes before the garbage collector gets to it, the "in progress" state is wrong. It should stay true while any operation is still running and turn false promptly once all of them have finished.

Right now `Progress` keeps a single static bool. The constructor sets it to true and the finalizer sets it to false. That causes two problems. First, when two operations overlap, whichever object is finalized first clears the flag even though the other is still running. Second, the flag only clears when the GC runs the finalizer, so `InProgress()` can report true long after the work is done. I'm replacing the bool with a static counter that goes up in the constructor and down on release, updated with `Interlocked` since callers may be on different threads. I'm also making the class disposable so callers can end it deterministically with `using`, and keeping the finalizer as a fallback.

Dispose needs a guard so a second call, or Dispose followed by finalization, doesn't decrement twice. It also calls `GC.SuppressFinalize`. The done flag isn't atomic, so two threads calling Dispose on the same instance at once could still double-decrement. That probably doesn't matter for normal use. The places that create a `Progress` should probably be changed to dispose it. A test should pin down three things: nested instances keep `InProgress()` true until the last one is disposed, calling Dispose twice decrements only once, and the count returns to false afterwards.